Switching side-bar panels hides every top-bar menu item that has no matching side-bar panel, so those commands vanish for good. Separately, when opening a face form doesn't go down the show path, the form object is never cleaned up. Both should behave correctly.

In the panel click handler I expand the clicked SideBarPanelItem, then walk UtilityFaceForm.MenuNameList and set each bar1 item visible only if its name equals "top_" plus the panel name. That is right for menus that pair with a side-bar panel. But a menu whose name after the "top_" prefix matches no panel gets hidden too, and no panel click can bring it back. I'll skip any name whose remainder, from name.Substring(4), is not in sideBar1.Panels. Those items then keep whatever visibility they had. Clearing the list is wrong, and so is special-casing names, because other menus are probably added to MenuNameList over time. The check assumes every entry carries the four-character "top_" prefix, so that is worth confirming. A test should click a panel and check that an unpaired top item stays visible while paired items still toggle.

In the form-opening method, frm is built before the branch, but only the first branch uses it. Otherwise the instance is just dropped. I'll add an else that calls frm.Dispose(). Still, I need to check that the else path never hands frm to anything that outlives the call.